The verification table does not react when the document editor's active field changes, so the table stays out of step with the field being edited. It should pick up active-field changes while it is loaded, and stop listening once it is unloaded.

Right now tableLoaded only attaches the mouse-wheel handler to FieldRegionView.MainScroll, and tableUnloaded removes it. Nothing links the table to App.DocumentEditor's ActiveFieldChanged event, so activeFieldChanged never runs. I subscribe in the loaded handler and unsubscribe in the unloaded one, matching the existing wheel-handler pattern, so the table only listens while it is in the visual tree. A subscription made once in the constructor would stay alive after unload and probably keep the table referenced by the editor.

Loaded can fire more than once, for example when the control is re-parented. So I remove the handler before adding it, which avoids duplicate subscriptions. On unload, App.DocumentEditor may already be null during shutdown, so I guard the removal with a null check. The loaded handler assumes the editor exists. A test should confirm that reloading produces one callback per change and that unload at shutdown does not throw.